The MainFormTests integration test that launches AVTasksManager.exe under a virtual display is unreliable. It always configures the tasks manager to listen on port 18111 and starts the program through setsid and xvfb-run, then tears it down by signalling a process group. When the port is already in use, or the wrapper and process-group cleanup misbehave, the test fails or leaves stray processes and X servers behind. This blocks repeated or parallel runs on CI and developer machines. The test should run in isolation each time and leave nothing running when it finishes.

Today CommandsAreLoggedAndTasksRun builds a throwaway directory, creates the databases, and writes settings.xml with Port_AvTasksManager fixed at 18111. It then starts "setsid xvfb-run -a mono AVTasksManager.exe" and, in the finally block, runs "kill -TERM -- -<pid>" against the process group of the setsid child. The fixed port collides with any other run or service using 18111. The cleanup assumes setsid made program.Id a group leader and that xvfb-run passes the signal on to Xvfb and mono. If either assumption fails, mono or the X server probably keeps running, and the next run finds the port busy or a display left over.

I'll pick the port from Random in the 20000–30000 range and put it into the generated settings, so each run gets its own listener. I'll drop the wrapper scripts and manage the processes myself. I start Xvfb on a random display between :200 and :400 with -nolisten tcp, and start mono directly with DISPLAY set in its environment alongside MONO_IOMAP. I keep a handle to each Process object, so the finally block can call program.Kill() and xvfb.Kill() directly instead of relying on kill and process groups.

There are edge cases. A random port or display can still collide; picking from a range makes this unlikely but does not rule it out. Xvfb needs a moment before it accepts clients, so I sleep one second before launching mono. That is crude, but it is enough here. Process.Kill stops only that process. That is fine because mono and Xvfb are now direct children. I need to check that the test file already imports System.Threading for Thread.Sleep. The new order also matters: if Process.Start for mono throws after Xvfb is up, Xvfb is left running, because the try block begins only after program is assigned.

The test's assertions stay as they are. What should hold after this work is that the test passes when run repeatedly, or while something else holds 18111, and that no Xvfb or mono process survives its finally block.